When commands in a toolbar wrap onto a new row and some earlier commands are hidden, the new row is placed at the wrong height, so it can overlap or leave gaps. The new row should begin below the last command actually shown.

The layout loop walks m_Parent.m_Commands by index i. k counts only the commands that get laid out. When a command needs a row break and k > 0, the code looks up m_Parent.m_Commands[k - 1] and takes its m_Bounds.Bottom as the new y. That treats a count of shown commands as an index into the full list. The two only agree when no command before it was skipped. Once any command is skipped, k - 1 points at the wrong command. That may be a hidden command with stale bounds, or an earlier one in the row, so y comes out wrong.

I'll keep a prev index, start it at -1, and set it to i each time a command is placed. The row break then reads m_Commands[prev]. While k > 0, prev is always valid. I'm choosing this over counting again from k because it is simple and exact. A test should hide an early command, force a wrap, and check that the first command on the new row sits at the Bottom of the last visible command.